The no-value hint rules still check pivot levels by the old Group and ActivityAttribute category names. Those names have been replaced by the world hierarchy and world attribute categories, so this code needs to follow them. The "(no value)" hint must keep appearing for exactly those two external level kinds.

Today IsExternalLevel returns true only when a level's category is Group or ActivityAttribute. GetHint (or whatever the note method is) returns null unless the trimmed folder label matches NoValueLabel case-insensitively and the level is external. The pivot level categories are being renamed across the code base. Other code now refers to World_AttributeValue and AE_Ruleset, and levels set B instead of Type. The two external kinds probably map to World_ViewHierarchy and World_AttributeValue, so the old member names here no longer fit.

I will only swap the two names in IsExternalLevel and reword the comment above the check. I considered keeping the old names as aliases on the enum, but that would leave two names for one level kind, which works against the rename. The label matching and the role logic stay as they are. A test should confirm that a " (No Value) " label gets a note on World_ViewHierarchy and World_AttributeValue levels and gets null on an AE level such as AE_AssignedTeam. Any other callers still using the old names need checking too.